Restoring a backup first saves a pre-restore snapshot of the current database, but that snapshot is a plain file copy. Recent changes still sitting in the write-ahead log are left out, so the safety net can silently lose data. Also, if the old -wal or -shm file cannot be removed, the restore carries on anyway. SQLite could then replay a stale log onto the restored database. Both should be fixed so a restore never loses or corrupts data.

Right now the pre-restore snapshot is made with File.Copy of _dbPath. The code comment already admits that anything still in the -wal file is not captured, and with WAL mode that can be a good chunk of recent writes. I'll open the live database and a new file at preRestorePath, each as a SqliteConnection with Pooling=False, and call BackupDatabase. SQLite's online backup reads through the WAL, so the snapshot is consistent. Turning pooling off keeps either connection from holding the files open after disposal, and that matters because the next step overwrites ixdano.db. If SQLite cannot open or read the current file, for example because it is corrupt (which may be why the user is restoring), I'll fall back to the raw copy so some snapshot always exists. The fallback copy overwrites anything the failed backup half-wrote at that path.

The WAL/SHM cleanup helper currently swallows every delete exception. A locked stale -wal could then survive next to the freshly injected database and be replayed onto it. I'll let File.Delete throw instead. The callers of this helper still need a look to confirm they surface that failure and don't put the copy in place. Tests should check two things: writes left uncheckpointed in the WAL appear in the snapshot, and a locked -wal aborts the restore.